Assigning a non-null setting to an item that has no linked QuickViewItem currently throws a NullReferenceException. Items without a quick view entry should accept a setting without crashing, and their additional setting data should still load.

Right now the Setting setter stores the value through SetProperty. When it is non-null, the setter copies Name, IconName and Description into QuickViewItem's ServiceText, IconResourceName and ServiceDescription, and then calls DeserializeAdditionalSetting. The existing comment admits that this throws whenever QuickViewItem is still null. The exception also skips DeserializeAdditionalSetting, so the item ends up half-initialised. That is the case whenever the setting is assigned before the item is linked, or when the item never gets a quick view entry at all.

I'll guard only the three copies with a null check on QuickViewItem and leave DeserializeAdditionalSetting outside the guard, so it always runs for a non-null setting. I'm not going to require a QuickViewItem or throw a clearer exception, because an unlinked item is a legitimate state.

One thing still needs a look. If QuickViewItem is linked later, its text may stay empty unless its own setter copies from the current setting. I should probably check that setter.

Tests should cover two cases. Assigning a setting with a null QuickViewItem must not throw and must still deserialize the additional setting. Assigning it with a linked item must still fill in all three fields.